When setup finishes, the site stays in setup mode under Mono. The application does not restart, and the admin default page it redirects to gets no reply while the app unloads. The application should leave setup mode reliably, and the browser should land on a page that works meanwhile.

Today, when setup completes, the control clears Core.Web.Objects.Setup.Context.Current and calls Response.Redirect to UrlBuilder.AdminDefaulPage. Going by its comment, clearing the context comes first because Redirect ends the response. Clearing the context is not enough. Global keeps setup mode in static state, so only an application restart brings the site out of it. Mono restarts the application only when web.config changes, so I touch web.config by setting its last-write time to the current UTC time, found through Server.MapPath("~/web.config"). Rewriting the file's contents would be riskier and is not needed.

While the app unloads, requests sent to it get no answer. Redirecting to an .aspx page would then leave the browser hanging. Instead I send it to a static setup-finished.html. It sits under UrlConstants.AdminFilesVirtualPath and is passed through ResolveUrl. That file still has to be created and deployed, and it probably should tell the user to wait and then move on to the admin area. The process account also needs write access to web.config, which is worth checking. A test should pin down that web.config's timestamp moves forward and that the redirect points at the static page.